Running a computation through the Sestra API on macOS or Linux fails. Before and after the run, the code calls the Windows-only sleep-prevention function unconditionally, and on other platforms that call throws. Runs should work on every platform, and Windows should still be kept awake during long runs.

At the start of a run, the method calls SetThreadExecutionState with ES_CONTINUOUS | ES_SYSTEM_REQUIRED so that Windows does not sleep and stall the engine's gRPC stream. In the finally block it calls SetThreadExecutionState(ES_CONTINUOUS) to restore normal sleep behaviour. This is a P/Invoke into a Windows system library, so on macOS or Linux the first call probably throws before the try block is entered, and the whole run fails. The finally call would also fail if execution ever got that far.

I'll guard both calls with OperatingSystem.IsWindows(). That is simpler than catching the exception, and it also keeps the platform analyzer satisfied. The comment mentions caffeinate on macOS, but I won't add a macOS equivalent here. A test should check that a run no longer fails at the sleep-prevention call on a non-Windows host, and that on Windows both calls still happen and stay paired.